The chart legend and plotting code uses a generic keyed map type, `Dictionary2`, to store things like aggregate values by string key, series by detail value, dimension values by raw value, and point views by key. The name says nothing about what the type is for, and the trailing "2" makes it easy to mistake for the standard dictionary. We want this keyed value store to go under a clearer, consistent name everywhere it appears: fields, properties, interface members, constructor parameters and local variables. Behaviour must stay exactly the same, so reading and maintaining the chart code gets easier without any risk.

The code builds keyed lookups with `Dictionary2<K, V>` and uses only its `_set` and `_get` style members. In `OhlcPoint` the constructor takes a `Dictionary2<string, AggregateValue>` of aggregate values and passes it to the base constructor. Further down, three local maps are filled: series indexed by `_detailValue()._key()`, and category and value dimension values indexed by `rawValue` when the default scale type is 0. The same type appears in the data point legend containers' `_dataPointKeysMap`, in the interface member `_aggregateValues`, in the key-count aggregator, in the grouping of points by x index, in the per-row label maps of the axis label layout, and in the path interpolation helpers. The name hides what the type does, so I am renaming it to `IValueStore`.

This is a pure type rename. `IValueStore` is still constructed with `new` and has no arguments, so it stays a concrete class despite the interface-style prefix. That prefix is unusual, but no call sites have to be restructured. I am not swapping in `System.Collections.Generic.Dictionary`. Its semantics probably differ from the existing type: the grouping code reads `pointsByIndex._get(xIndex)` and then checks the result, which suggests a missing key returns null rather than throwing. Keys such as `AggregateValue`, `DataValue2` and `double?` also probably depend on the store's own equality handling.

The rename has to reach every declaration at once. That includes the base constructor `OhlcPoint` forwards to, the interface exposing `_aggregateValues` and anything that implements it, plus any other files using the old name. Otherwise the build breaks on mismatched signatures. Existing legend and OHLC rendering tests should pass unchanged. A useful check is that lookups on nullable and aggregate keys still return the same entries, including when a key is missing.